The overview of open responsibility areas puts the technology's creation date in the "letzte Änderung" column. A technology created long ago and edited today still shows the old date. The column should show the day the technology was last changed, so users can tell which entries were recently worked on.

The list row for each responsibility area fills chletzteAenderung from vb.TechAngelegtDatum, formatted as dd.MM.yyyy. That is the technology's creation date, read from t.dateAngelegtAm in the overview query. The column header promises the last change, and the technology table has a dateVeraendertAm column that fits it. The data class VerantwortBereicheÜbersicht exposes no such value yet. So I also need to select t.dateVeraendertAm in getVerantwortungsbereichÜbersicht, read it into a new field with GetFenvitoDate, and expose it beside TechAngelegtDatum. The creation date stays available, because other code may still use it. The fixed date format stays as it is.

Because of the left join, the change date can probably be NULL. I need to check how GetFenvitoDate handles that. A test should create a technology, backdate its creation, save it again today, and assert that the row shows today's date, not the creation date.